Where two track chunks of different slope or heading meet, a rider can sit in a thin wedge above the road that no chunk claims. Today the chunk-below lookup finds nothing there, so the rider loses the road at the joint for a moment. The lookup should still find a chunk at such joints, so the road stays continuous under the rider.

Right now FindBelow loops over behaviors from start to end and skips any chunk whose ContainsAlongPath(position) is false. That test is strict. The position must be at or past the first waypoint's plane along its forward and strictly before the last waypoint's plane. At a joint where slope or heading changes, the end plane of one chunk and the start plane of the next are not the same plane, so above the road they open a wedge that fails both tests. A rider passing through it gets no chunk. Since the avatar physics now takes road height from the chunk below rather than from the chunk collider, that gap matters.

I'll keep the exact test as the first pass and run it again with a small slack (one metre, held in a constant) only if the first pass finds nothing. Adding slack every time would let the neighbouring chunk compete near every joint, even where the correct chunk already holds the position. That is why I use a fallback and not a wider test. TrackChunk needs an overload that takes the margin; the old signature passes zero. A test should put a point in the wedge between two chunks with different slopes and check that a chunk is found. It should also check that a point held by exactly one chunk still resolves to that chunk.